Switching modes in the recorder can go wrong. Choosing playback while a recording runs stops the capture graph underneath it. A quick switch from playback to record and back to playback still brings up a live graph afterwards. Mode changes should leave no orphaned or unexpected graph running.

Today the Record and Playback radio buttons stay enabled while recording. If the user picks playback mid-recording, the graph the recording depends on is stopped. The record-mode switch also has a problem. It waits on a pool thread for the stale recorder with WaitForStop, up to 3000 ms, and then unconditionally BeginInvokes StartGraph. So if the user has gone back to playback in the meantime, a live graph still starts and logs "Ready.". I'll disable both mode buttons when recording begins and let ResetUI re-enable them. Hiding the playback option isn't enough, because record mode itself could be reselected. In the marshalled callback, StartGraph should run only if rbRecord is still checked and recorder is null. That covers both the switch-back case and the case where a later switch has already started a graph.

The tests should check two things. First, that the Playback button is disabled while "Stop Recording" shows. Second, that a rapid Playback→Record→Playback sequence never logs "Ready." within a short wait. Related cleanup elsewhere also needs to happen. Form closing should detach events on recorder and player before stopping them, so the capture and playback threads stop calling into the closed form. StartPlayback should join any previous thread before it clears the stop flag.